The entity classes in Lanlero.Entities depend on types that live elsewhere. Column mappings use the DbField attribute from the root Lanlero namespace, and at least one entity, Deputy, inherits its base class from Lanlero.BusinessLayer. So the entity model cannot stand on its own and is tied to the business layer. The mapping attribute and the entity base type should belong to Lanlero.Entities. Every entity, including the file, file revision, deputy and lookup entities, should then refer to them there. Each column's mapping metadata must stay exactly as it is today.

Every mapped property in these entities carries a DbField attribute written as Lanlero.DbField. The attribute gives the column name and flags such as IsPrimaryKey, IsIdentity, IsRequired, IsNullable, IsConstraint, IsComputed and Length. Deputy also derives from Lanlero.BusinessLayer.EntityItem. The classes themselves are declared in Lanlero.Entities, so the entity layer reaches up into the root namespace and down into the business layer for its two most basic building blocks. That coupling is what I want gone. The attribute and the base type are being housed in Lanlero.Entities, and the entities have to follow.

The edit in each entity is mechanical. Every DbField usage becomes Lanlero.Entities.DbField, and Deputy's base becomes Lanlero.Entities.EntityItem. Inside namespace Lanlero.Entities the short name DbField would already resolve. Even so, I keep the fully qualified form the files use now, for two reasons. It matches how these classes are written throughout. It also leaves no room for the compiler to bind to a leftover Lanlero.DbField if one survives anywhere during the transition. A using directive or a bare name would be shorter, but it would hide which type is meant, and that is exactly the ambiguity this move is about.

I must not touch the attribute arguments. The flags differ between entities on purpose, and each property's set has to come through exactly as it is:
- The revision's FileHash is nullable with Length = 40, while the file entity's FileHash is required with Length = 40.
- The revision's FileSize is a nullable long, while the file entity's is a required long.
- FileDesc uses Length = -1.
- Inserted carries no flags at all, both on the revision and on Deputy.
- FileIsDeleted and FileIsLocked are computed.

Whatever reads these attributes relies on those values, so only the type name may change. The relocated attribute has to expose the same named properties, or these files will not compile.

Several other places still need a look:
- Any code that reflects over properties looking for the attribute by its old type, for example typeof(Lanlero.DbField) or GetCustomAttributes with that type. It has to point at the new one, or it will silently find no mapped columns.
- Casts or generic constraints on the old EntityItem in the business layer need the same treatment.
- Deputy is marked Serializable. If serialized instances are persisted anywhere, the base type's full name changes, so that path deserves checking.
- Other generated entities not covered here need the same update.

For tests, I want one that loads a few entities by reflection and asserts the attribute found on each property is Lanlero.Entities.DbField with unchanged values. Examples are FileRevId as primary key and identity, the revision's FileHash as nullable with length 40, and Deputy's RecId as nullable. Another test should assert that Deputy is assignable to Lanlero.Entities.EntityItem. A round trip through the data access code for one entity would confirm the mapping reader still picks up every column.